The SQL CE data layer has several faults that hit installations with more than one source address. Archiving one source's old log records also archives and deletes records belonging to other addresses and ports. Asking for a range of snapshots in the CSV export returns every snapshot for the host. A source whose IP address is a substring of another host's entry writes out that host's data as well. Disposing one data layer closes the connection that other instances still use. Each source should archive and export only its own data, and the shared connection should stay usable.

Right now `_checkExpiredRecordCountCommand` and `_fetchExpiredRecordsCommand` filter only on `FetchTime < @FetchTime`. The comment in `ArchiveOldLogRecords` says so plainly: the count and the fetch span every address and port in the Servers table. Each source address has its own data layer instance and archives on its own schedule. That means one instance counts every source's expired rows toward its threshold of more than 50, then pulls up to 300 of them, copies them and purges them by ID. The fix I want is to scope both queries to this instance's `_sourceAddress`, using `HostIPAddress` and `WebPort`, and to set those parameters wherever `@FetchTime` is set. The SQL Server data layer has the same two commands built the same way, so it needs the same filter so that both back ends behave alike.

In the CSV export, `_getAllSensorValuesByHostNameCommand` matches only on Host + Address and HostPort. The ranged export receives `startId` and `endId`, but the sensor query never uses them, so every snapshot for the host comes back. I'll add an ID range to that query with `BETWEEN`, which is inclusive at both ends, so that a single-ID range still returns its row. The ranged export passes its own bounds. The all-data export runs the same prepared command, so it has to pass 0 and `int.MaxValue` to keep its current output.

The ranged export also skips foreign hosts with `hostAndAddress.Contains(HostIPAddress)`. That is a substring test on the concatenated Host + Address string. An address like 127.0.0.1 also matches 127.0.0.10, and it matches any host name that happens to contain the digits. I'll compare the `Address` column exactly instead.

`Dispose` currently disposes `_dbConnection` whatever constructor supplied it. That connection is either the shared one or one the caller passed in, and in both cases other code still uses it. So disposing one instance breaks every other instance. Dispose should release only what the instance created itself. The archive path also leaves `archiveInitialValuesCommand` undisposed after its reader closes. In the routine that builds `hostAddressCommand`, `deviceSensorNamesCommand` and `sensorValuesCommand`, those commands are never disposed in the finally block. That routine also leaves `deviceSensorReader` and `sensorReader` open once their loops finish. It probably loops per host, so I'll close each reader as soon as it is drained and dispose the three commands in the finally. The SQL Server layer's initial-value command and `ServerNextIdUpdateCommand` in the shared command set need the same treatment.

The sampled-values query builds an IN list from the IDs it collected. When no record falls in the window, that list is empty and the SQL does not parse. So the function should return the empty result early.

For tests, I'll check three things. First, a ranged export with start and end both equal to the last ID returns only the later half of the rows, alongside the full-range assertion. Second, in the archive test I'll add a second server with one old record, run the first store's archive, and assert that the second server still has its one record. Third, I'll dispose the first store before the record counts are checked again through new instances, which proves the shared connection survived.